The code that turns comma-separated classification codes into display names, and names back into codes on import, uses a variable called `js` for the pending separator and `itemm` for the current entry. Neither name says what it holds. Readers have to trace the loop to see that `js` starts empty and becomes a comma after the first match. The comment above the first loop also refers to `js`. I want these loops to read clearly and their comments to match. Displayed strings and imported codes must stay exactly the same.

The same pattern appears in several places. In the list-building code, each of `APPTECHNOLOGY`, `PROJECTBACKGROUND` and `APPPRODUCT` is split on commas and each code is looked up in `dictTech`. The found name is appended to a `StringBuilder` with `js` in front, and `js` is set to a comma. If a lookup throws, the catch skips that code, so no separator is added for it. Two import routines do the reverse: they split the technology and product columns, look up each name in `classify.Tables[0]` through `Select` on `NAME`, and add `js` plus the `CODE` to `classdictcode` only when a row is found. The loop variable there is `itemm`.

The problem is only naming. `js` gives no hint that it is the separator that goes before the next found entry. `itemm` looks like a typo of the outer `item`, which is the imported row. Since `item` and `itemm` sit in the same expression, they are easy to mix up. The comment in the first loop even has to explain `js` by name. That is a sign the name is not carrying its meaning.

I will rename `js` to `separator` everywhere it is used. In the import loops I will rename `itemm` to `name`, because those entries are names being turned into codes. The list-building loops use `item` already and are not nested inside another `item`, so I leave them as they are.

I considered rewriting the loops to collect matches and join them with `string.Join`, which would remove the separator variable altogether. That changes the structure in several places. The display loops also swallow lookup failures in a catch, and reworking that is a separate decision, so I keep the rewrite out of scope. A rename keeps every loop's behaviour exactly as it is and makes review trivial.

Several details need care. Each block resets `separator` to empty before the next field, and that reset must stay with the new name in both places, or the next field would start with a stray comma. The declarations in the import routines sit inline in a brace block, one per field. They shadow nothing, so the rename can't collide, but I need to rename every reference inside each block, including the `SqlText(name)` call. The comment must drop its mention of `js` but keep the "A,B,Z" example. One import path first replaces full-width commas and the other does not. I leave that as it is here, and it probably deserves its own look. I should also search the rest of the file for any other `js` or `itemm` that belongs to the same pattern, so the naming ends up consistent.

Because nothing in the behaviour changes, tests should pin down the existing output. For display, "A,B,Z" with Z missing from `dictTech` should give "nameA,nameB". An empty or null field should give an empty string. A first code that is unknown should not produce a leading comma. For import, a list of names where some are not in the classify table should give only the matched codes, comma-joined, with no leading or doubled separator. The technology and product columns should each start fresh rather than carrying a comma over from the previous one.